When an item kept offline is renamed, its database row gets the new FullPath and OfflineFullPath, but Name, DisplayName and NameLocal keep the old name. The row should then show and resolve by the new name, the way a freshly named item would.

The rename code updates NetFile by matching the old FullPath and writing newFullPath and newOfflineFullPath. It then returns the local path under the app's LocalFolder. The name columns are never touched, so the offline list still reads the old Name. Anything that keys on NameLocal probably looks in the wrong place. The Name setter on NetFile derives DisplayName by turning newlines into spaces, and it derives NameLocal through PathHelpers.Correct. I mirror that in SQL rather than loading the row, setting Name and saving it back.

I run the second update after the path update, so it matches on newFullPath. I use positional parameters. This only touches the renamed row itself. Whether children of a renamed folder need their paths rewritten is a separate matter that still needs a look. A test should rename an offline file, reread its row, and check that Name, DisplayName and NameLocal carry the new name, including a name that holds a newline.